In the ZPPV certificate form, the first name and patronymic taken from the panel are wrong. They come out as the surname or as nothing at all. The certificate info should carry the person's real first name and patronymic, as entered in the ФИО block, so that the certificates produced are correct.

Right now getSpravkaInfo looks up three attributes on the PanelLight by XPath. The surname path ends in /@Фамилия, which is right. The paths for the name and patronymic nodes, УТ2:Имя and УТ2:Отчество, also end in /@Фамилия, which is almost certainly a copy-paste slip. The attribute on each node probably has the same name as its element, so those lookups either find nothing or pick up the wrong value. The result then goes into p.FirstName and, probably, the patronymic field on SpravkaInfo. The fix is to change the attribute part of each path to @Имя and @Отчество, matching the pattern the surname path already follows.

The code calls .Value straight away. If findAtribByXpath returns null when nothing matches, which still needs a look, the current code may already throw rather than quietly return a bad value. I'll keep the fix narrow and leave any null-handling for a separate change. I should also search for other places that build paths in the same wrong way. A test should load a panel with distinct surname, first name and patronymic values and check that SpravkaInfo gets each one in the correct field.